The "products sold" report (detailed and per-product summary) counts credit-note lines as units sold. A credit note's amounts are stored negative, but its line quantity is not, so a return adds units instead of taking them off. A sale of a product followed by its credit note shows twice the units, even though the amount nets to zero. The summary's average discount percentage is skewed the same way. Returned units should count against units sold, so that a sale and its full return leave the product's net quantity unchanged.

Both ProductosVendidosDetallado and ProductosVendidosResumen build their select through Vendidos and read l.cantidad straight from the line. The detailed query returns it as is. The summary sums it. It also uses SUM(l.cantidad * l.precio_unitario_real) as the list-price base for porcentaje_descuento_general, and divides SUM(l.importe_total) by that base. For a credit note, importe_total is already negative but cantidad is positive. The amount columns therefore net out correctly, while the quantity, and the base derived from it, grow with every return.

The cause is the sign convention, not the aggregation. I don't want to change how credit notes store quantities. Stock movements and other reports probably depend on that positive quantity, and I'd have to check them all first. Dropping credit notes from the query is also wrong, because then the amounts no longer match the units. The smallest fix is to sign the quantity inside these queries. It is l.cantidad times a CASE on c.flag_notacredito = 'S' that yields -1, and 1 otherwise. I'll put that expression in one private constant and use it everywhere cantidad is read here, so the two reports can't drift apart. The detailed query keeps the alias cantidad, so grids and exports that bind to that column name keep working.

In the summary, the signed expression must go in three places: the summed quantity, the zero check and the denominator of the discount percentage. Signing only the quantity would leave the discount computed against an inflated base. importe_total stays untouched because it already carries the sign. MAX(l.precio_unitario_real) for pre_publico is a price, not a quantity, so it stays as it is.

Edge cases. A NULL or any non-'S' flag falls into the ELSE branch and counts as a sale, which matches how such rows are treated today. When a product is fully returned, the signed base sums to zero, and the existing CASE returns 0 instead of dividing by zero. If a product has only returns in the range, the quantity and the base are both negative. The discount ratio then keeps its usual sign, and the net quantity correctly shows as negative. The detailed report will now show negative quantities on credit-note rows, consistent with their negative amounts.

The test should record the summed cantidad for a product in the summary for today, across all hours. It then posts a sale of that product and a credit note reversing it, with the flag set to "S", and asserts that the sum is unchanged. That pins down that returns subtract units rather than add them.